The update-check code carries leftovers that make it harder to read. The timer callback builds a local from its state argument that is never used. Values are cast to the type they already have. The loop over virtual devices converts each element a second time to the type the loop already gives it. The same kind of redundant casts and conversions appear in neighbouring UI files too. I want this noise gone without changing any behaviour, so readers stop wondering whether these conversions do anything and the compiler and analysers stop flagging them.

In `UpdateCheckTimerProc` the first statement casts `state` to `UpdateChecker` into `obj`, and nothing reads `obj` afterwards. It can simply go. The `Object state` parameter itself has to stay, because it is the timer callback's signature. When work is queued, `wq` is explicitly boxed to `object` before `Enqueue`. The queue is probably a non-generic `Queue`, since `Peek` results are cast back to `UpdateCheckWorkItem`, so that conversion already happens implicitly. `WorkerThread wt = (WorkerThread)UpdateCheckThread` only compiles without the cast if `UpdateCheckThread` is already typed as `WorkerThread`, which it probably is. I'll confirm that before dropping it.

The virtual-device loop declares its variable as `PluginDevice` and then does `vDev as PluginDevice`. The foreach already converts each element to `PluginDevice` and would throw before the `as` ran if one weren't. So the `as` could never yield null, and the null-free use of `dev` afterwards was never guarded by it anyway. I'll name the loop variable `dev` directly so the body stays untouched. I'm not adding a type filter such as `OfType`, because that would silently skip elements instead of keeping today's behaviour.

Alongside this I'll make the matching cleanups nearby: drop `.ToString()` on a menu item's `Text`, drop the `(UInt32)` casts on `p.VID`/`p.PID` where `RzDevice` accepts them as they are, and correct the decimal VID in a comment so it matches 0x153A. Nothing observable changes. The check is that the build is clean, and that update checks still queue items by category and still register installed or auto-install virtual devices.